Code that reports parse failures in the IFC entity readers still refers to the error severity as the all-caps Messages.Type.ERROR. This includes IfcApplication in the Ifc2x3 namespace and its counterparts in other schema namespaces. Severity names in the message type are moving to ordinary PascalCase, so these call sites need to use the new spelling and keep building. The reported text and the fallback behaviour on a failed parse must stay exactly as they are. Only the severity reference should follow the convention.

In the IfcApplication reader, each of the four fields (application developer, version, full name and identifier) is read from data by index. When data runs short, the field falls back to "$". Each field goes through ImportIO.TryFromIfcString, and a failure sets success to false and calls Messages.Handle with Messages.Type.ERROR and a text naming the entity, the id and the raw string. The field then falls back to a null Entry<IfcId>. Only the first argument to Messages.Handle is at issue. The severity member is being spelled Error in PascalCase, in line with usual C# enum naming, so every reference to ERROR has to follow or the build breaks.

I'm making the narrowest edit I can: swapping ERROR for Error at each call. I won't touch the message strings, the "$" default or the fallback values. Keeping an ERROR alias through an obsolete attribute would be a softer path, but it leaves two names for one severity. Because every caller lives in this codebase, I'd rather move them all in one go.

The same pattern shows up across many generated readers and namespaces: Ifc2x3, Ifc4, Ifc4x3Add2, and the local Report and message helpers. All of them have to change together. I still need to search the whole project for any remaining Messages.Type.ERROR, and probably for other upper-case severities, before I call it done. A test should feed a malformed field and check that an error-severity message arrives with unchanged text and that the parse reports failure.